Several tests capture console output the same way. Each one swaps Console.Out for a StringWriter, runs some code, restores the writer in a finally block, and then checks the captured text. This boilerplate is duplicated and easy to get wrong. Tests should capture output in one shared, readable way.

The PSD viewer test in this file saves Console.Out and installs a StringWriter. It calls viewer.LoadPSDData inside a try/finally that puts the writer back, then asserts that the log contains no "Error". A slider test elsewhere does the same thing with fully qualified System.IO names around Activate and Finger, and asserts an empty log. Copying this in every test invites mistakes, such as forgetting the finally and leaking a redirected console into later tests.

The shared test base already holds per-test setup such as the culture switch. I'll give it a protected static helper that takes an Action, keeps the same try/finally restore, and returns what was written. Each call site then reduces to a single assertion over the helper's result. LoadPSDData can be passed directly as a method group, and the slider test passes a lambda. After that, the System and System.IO usings in this file are no longer needed. The tests' assertions themselves stay the same, so they keep checking exactly what they checked before.